The control library has been reorganised. The basic Zephir controls now live in a BaseControls namespace, DecimalTextBox lives in SpecialControls, the globalization helpers sit under WindowsControlLibrary.Globalization, and user management is under WindowsControlLibrary.Benutzerverwaltung. This inventory relocation form in InventurModul still refers to the old locations, so the module no longer compiles against the updated library. The form's field declarations and its designer initialisation need to point at the new namespaces. Its behaviour, layout and the ArtikelPicker and LagerPicker controls it hosts should stay exactly as they are.

Right now this form imports Zephir.Globalization and declares its labels, buttons, text boxes and combo box as WindowsControlLibrary.ZephirLabel, ZephirButton, ZephirTextBox and ZephirComboBox. Its two quantity fields are WindowsControlLibrary.DecimalTextBox. It also has a field of type Benutzerverwaltung.User, which resolved through a separate Benutzerverwaltung namespace. InitializeComponent builds every one of these controls with the same fully qualified names. After the library reorganisation none of those type paths exist any more, so the file fails to build.

The other files touched in this move make the new layout clear. ZephirLabel, ZephirButton, ZephirTextBox, ZephirComboBox, ZephirDatePicker, ZephirTabControl and ZephirRichTextBox are all in WindowsControlLibrary.BaseControls. DecimalTextBox is in WindowsControlLibrary.SpecialControls. Globalization is in WindowsControlLibrary.Globalization, and user management is in WindowsControlLibrary.Benutzerverwaltung. So the job here is a mechanical requalification. I change the field declarations and the matching constructor calls in InitializeComponent to the new full names. I don't switch them to short names behind using directives, because this is designer-style code and the designer writes fully qualified names. Keeping that form means the designer can regenerate the file without fighting it.

The User field is the interesting case. It is written as Benutzerverwaltung.User, not as a full path. Other files simply import WindowsControlLibrary.Benutzerverwaltung, but here I add a namespace alias named Benutzerverwaltung that points at WindowsControlLibrary.Benutzerverwaltung. The existing reference then keeps resolving without my touching it. Any other Benutzerverwaltung.X uses further down the file, which I haven't gone through, probably keep working the same way. The alias is also less likely to create ambiguity than importing the whole namespace next to the others. I still need to check that no other type or namespace called Benutzerverwaltung is reachable from InventurModul, because that could clash with the alias.

Swapping the Zephir.Globalization import for WindowsControlLibrary.Globalization should be enough for whatever localisation calls appear later in the file. That assumes the same type names moved without being renamed, and I will confirm it when I build. The plain System.Windows.Forms controls stay as they are: buAusgangslagerWählen and groupBox1. The ArtikelModul.ArtikelPicker and LagerModul.LagerPicker references also stay unchanged, because those modules keep their own namespaces. LagerModul is being updated in parallel, so the picker needs to compile there too before this form can build.

There are edge cases in the rest of the file. Any cast, event handler signature or helper method elsewhere that still uses an old WindowsControlLibrary.X name will break in the same way, so I need to search the whole file for leftover short paths. A .resx file tied to the form might also hold type names, and that needs a look. Beyond this file, every other form in the solution needs the same treatment, which the parallel edits across the Ausstattung, PPS and Lager modules already reflect.

For verification, the main check is that the solution compiles with no unresolved types. After that, a designer round-trip on the form should leave the new names in place. A smoke test that opens the relocation dialog should confirm it builds its controls, shows the source-location text boxes and the target combo box, and accepts decimal input in tbLagermenge and tbUmlagerungsmenge the same way it did before the move.